The UI tests for the last-image import screen, and the sibling image-import tests for shoe types, sketches and molds, tear their forms down with a bare Close, and each file calls the shared helpers for clicking a grid row and making a solid-colour image under long, clunky names. When a form closes while its loading or image work is still running, the next test can start on top of leftovers and fail at random. I want teardown to wait until the form is really gone, and I want every fixture to use the shorter, shared helper names.

Today the last-image import fixture's TearDown calls 畫面.Close() and then clears 對話框. The tests pick a row through 點選表格列 on 表單_dgv by "楦頭編號", make image bytes with 單色圖檔(Color.Red) or 單色圖檔(Color.Blue), drop them into the FTP folder and drag the path into 檔案名稱_tb. Close only asks the form to close and returns right away. It probably does not wait for any pending load or picture work. The next SetUp can then open a new instance while the old one is still tearing down, and that gives flaky runs.

The fix belongs in the shared test helpers, not in each fixture. I'm adding a helper, 關閉並等待, that closes the form and waits until it is really finished, and TearDown here calls it instead of Close. I'm also renaming the helpers to 點選列 and 圖檔. The new order-details fixture already calls 圖檔() with no argument, so 圖檔 probably takes an optional colour. I could add a wait inside each TearDown, for example with Application.DoEvents, but every fixture would repeat it and they would drift apart. The shoe-type, sketch and mold fixtures switch over the same way. In the mold fixture, 建立模具 closes and reopens the form in the middle of a test, so it needs the waiting close there too, not just in TearDown.

The call sites are simple renames. The arguments stay the same: the grid, the column name and the value for 點選列, and the colour for 圖檔. Any fixture I miss will fail to compile once the old names are gone, so the compiler will flag any call site I miss. I should still grep for 單色圖檔 and 點選表格列 to be sure.

The tests keep their assertions: the duplicate-import message "資料重複，請從新輸入或檢查", a row count of one in 楦頭圖片庫, and the WL003 entry in special mode. What I need to confirm is that the fixture passes when run many times in a row and together with the other form fixtures. I also need 關閉並等待 to return quickly on a form that has already closed.